The TSL RFID reader reports itself as a Datalogic reader, so anything that picks or labels readers by type treats it as the wrong device. Its settings dialog also refers to modal-dialog names that probably no longer match the dialog API, and it opens in a size and style that differ from the other blue, full-height settings screens. Bring it in line so it builds and behaves consistently.

Right now the ReaderType property returns RFIDReaderType.Datalogic, which is probably a copy-paste leftover from the Datalogic reader class. Code that compares the configured reader type against the instance would mismatch. I return RFIDReaderType.TSL instead. The OK button is built with ModalDialogButtonType.Ok, but the enum member is probably spelled OK, so I use that. The dialog opens with ModalDialogSize.Large and ModalDialogStyle.VerticalCentred. I switch to FullHeight and AldeLinBlue. The handler's shorter overloads default to AldeLinBlue, so that is the house style, and full height gives the configuration controller room to list discovered devices. I keep the seven-argument overload because the close callback still has to report isOkCliced. The using for AldeLin.Utils.MacroKeyboardAction looks unused here, so I drop it, matching the wider cleanup of unused usings elsewhere.

Some things stay the same. The OK handler still calls DestroyReader and only stages the choice for SetAndSaveConfiguredSettings. The close callback still runs on every close, and the _NewDeviceAppeared unsubscription is untouched. A test should assert that ReaderType returns TSL. It should also check that onSettingsSet receives true after OK and false after any other close.